The host now drives the game through a player's taps on the touch screen instead of calling methods on named objects. Several screens cannot be tapped, though. The match's shoot and pass buttons, the in-game menus (pause, record, season done) and the tutor dialog are built outside any canvas, so they never count as shown on the screen. A tap cannot reach them, and the tutor dialog does not cover what lies under it. All of these should be on screen and tappable, as they are in the real game.

Right now the match scene builds the Joypad node and hangs its Controls, with ButtonShoot and ButtonPass, directly under the joypad's own transform. The Canvas is created only afterwards, for the hud. The MenuManager is made with a null parent and only a MenuManager component. The DialogTutor prefab carries just an Animator and a CanvasGroup. None of these sits under a Canvas. A tap that only reaches what is drawn probably reports them as "no … on the screen", and the tutor dialog cannot hide the buttons beneath it.

For the joypad I move the Canvas creation ahead of it and parent Controls to the canvas, while the Joypad node itself stays under root. I still need to check whether anything in Joypad relies on controls being its own child. The MenuManager cannot simply move under the scene canvas. The comment says it lives outside the filled scene so that its first menu stays unset, and reparenting would probably break that. So it gets its own Canvas component instead. DialogTutor is a free-standing prefab and gets its own Canvas the same way. The generic Dialog prefab, built elsewhere, needs the same treatment so that a dialog covers what is behind it.

A test should tap ButtonShoot or ButtonPass during a match, and it should tap a button in the pause menu. It should also check that while the tutor dialog is up, a button under it is reported as under the dialog rather than pressed.